The S-1070 "Tabela de Processos" screen cannot be opened from this module's main window, and it cannot be started from the command line either, so eSocial process tables cannot be reviewed, calculated or exported here. Users should see a "S-1070 - Tabela de Processos" menu entry that opens a working screen. It should have the company data, a progress display and the signing certificate it needs, so the module can run the S-1070 work from start to finish.

Today `Telas` holds only the benefits register and the two "Processo eSocial" entries. The S-1070 form exists, but nothing opens it. Startup reads `BancoDados`, `CodEmpresa` and `Usuario` from the app settings and creates `oSQL`, `oAudit` and `oFAD`, and nothing more. The S-1070 form probably depends on more shared state. It likely reads company details through `oEmp` and reports progress through `oProgresso` during apuração and export. It also needs `vCaminhoCertificado` to sign the XML it writes. If those globals are left unset, the form would fail the first time it touches them.

I'll add a `Tela` entry titled "S-1070 - Tabela de Processos" with `Nome` f77ESOS1070TabProcessos. A plain `New` lambda is enough here. The process entries go through `AbreProcesso` only because they take a filial and a number, and this form takes no arguments. Because it has a `Nome`, `AbreTela(args(0))` can probably open it by name too. I'll create `oEmp` and `oProgresso` next to the other library objects at startup. Those are the shared instances the rest of the code probably expects; having the form build its own copies would not give it that. The certificate path comes from a new `Certificado` app setting, combined with the base directory the same way the database path is. That key has to be added to the config, because a missing value would make `Path.Combine` fail. Tests should open the screen by its menu title and check that apuração runs against seeded parameters. They should also check that exported XML is written to the configured folder and is signed.